The aggregation type names in the dashboard model are unclear. "Default" reads like a real aggregation, yet it means "let the code choose". "Count" does not say what is counted. The values need clearer names so callers and saved dashboards mean the same thing, while value fields still get the same aggregation as now.

When building a value field's summarization, the code uses the field's DefaultAggregation unless it equals DashboardAggregationType.Default. In that case it falls back to Sum for Number fields and to Count for everything else. The enum members are being renamed: the "choose for me" value becomes Auto and the row count becomes CountRows. The new Field model already sets DefaultAggregation to Auto in its constructor. This method has to compare against Auto and assign CountRows, or it won't compile against the renamed enum and the fallback would be misread. I could keep the old names as aliases, but that keeps the ambiguity I'm trying to remove.

The logic itself doesn't change. An explicit aggregation still wins, numbers still sum, and other types still count. One edge case is a field whose DefaultAggregation comes from JSON through ReadAggregationType. That reader probably has to map the old saved strings onto the new members. It and any other users of the old names still need a look. A test should pin three cases: a Number field on Auto gets Sum, a non-number field on Auto gets CountRows, and an explicit DefaultAggregation is kept as is.